The day's page address is hard-wired to one fixed site, so tests cannot point the grabber at a local or other site. The cloud-side grabber subclass also needs to reuse the existing download helper to fetch spare pictures from the picture store.

Right now GrabMadame builds the page address by gluing a literal site root onto the year/month/day path, where month and day are not zero-padded. Because of that literal, the scraper tests cannot redirect it. The cloud subclass MadameURLGrabber builds the same kind of URL from Constants.SiteAddress. It also needs GetMetadataFromUrl to download the spare picture, but that helper is private to the base class. So I read the root from Constants.SiteAddress here too, and I make GetMetadataFromUrl protected rather than public. Only subclasses need it, and its habit of swallowing failures (a null stream and an empty content type) is fine as an internal detail.

SiteAddress has to end with a slash, since the day path is appended directly. How Constants gets repointed, probably through something like DesktopStart.PointAtThisMachine, still needs a look. A test should check that GrabMadame reads the title and image from the day's page under the configured root, and returns empty values for a day with no page.